The app's code lives under the root namespace TALLEMEX, and it needs to move to _TALLEMEX across every project. That includes the Android renderers such as BasePageRenderer. Once the switch is made, every type, using directive and qualified reference has to agree on the new root, or the solution stops compiling.

BasePageRenderer is declared in TALLEMEX.Droid.Renderers. It imports TALLEMEX.Models, Service, View and ViewModels, and it registers itself for every Page through an assembly-level ExportRenderer attribute. The shared project's namespaces are being renamed to _TALLEMEX, so the old usings would no longer resolve. I am changing both the usings and the namespace declaration here, not adding aliases or keeping a second namespace. A half-renamed solution would leave two roots and confuse XAML and partial-class pairing. The ExportRenderer line refers to BasePageRenderer by its simple name, so it keeps working once the using points at _TALLEMEX.Droid.Renderers.

Every other file needs the same treatment, including fully qualified references like TALLEMEX.Models.Participantes in view models, and PdfWebViewRenderer alongside this one. I still need to check XAML x:Class and xmlns clr-namespace values, and also resource or assembly names. A clean build is the test, plus a launch on Android to confirm the page renderer is still applied.